FileDownloader has its own copy of the error-dialog logic: it reads the language file for the title or falls back to "ERROR!". That duplicates the app's shared error display. Download errors should show through the same common error message path as the rest of the application, so behaviour and localisation stay consistent.

Right now the catch block in FileDownloader marshals back to the UI thread through caller.Send and calls a private Shared ShowError. That helper checks My.MySettings.Default.UseLanguageFile. If it is set, it selects the INI at LanguageFileLocation and reads "Messages"/"ErrorMessageTitle" for the MsgBox title. Otherwise it uses "ERROR!" as the title. This is a private duplicate of logic that belongs in one place, so any change to how errors are shown would have to be made twice.

I'll route the call to Form1.ErrorMessage(ex) and delete ShowError. Keeping the call inside caller.Send still matters, because the dialog has to be raised on the UI thread. That part stays the same, and so does resetting _busy in Finally. I still need to check that Form1.ErrorMessage exists, is accessible through the default-instance form reference, takes an Exception, and applies the same language-file rule. I also need to check that using the default instance from this context resolves to the live form. A test should check that a failing download surfaces the localised title when UseLanguageFile is on, and that _busy is cleared afterwards.